The place tool's options panel crashes with a null reference when it loads its values and no parent place tool is attached, for example when the panel is created or refreshed on its own. The panel should still come up without error, leaving its controls at their defaults until a tool is present.

Right now the method that fills the panel sets `_fromCode`, then reads `Angle`, `AngleStep`, `CurrentDropMode` and `CurrentHeightFloor` from `parentPlaceTool` into `numAngle`, `numAngleStep`, `optObjectLocation` and `numHeightFloor`. It never checks whether `parentPlaceTool` is set. When the panel is built or refreshed before a tool is assigned, the first read throws. I'll wrap the four assignments in a null check and leave the controls untouched when there is no tool. I won't substitute made-up defaults, because the designer values are already sensible.

The `_fromCode = false` reset has to stay outside the guard. Otherwise a missing tool would leave the flag set, and the drop mode and floor height handlers would keep ignoring real user edits. The casting note about option order matching the `DropMode` enum still applies inside the guard.

Those handlers probably also reach `parentPlaceTool` when the user changes a value, so they still need a look for the same null case. A test should construct the panel with no parent tool and call the fill routine without an exception. It should then check that `_fromCode` is back to false, and that with a tool attached the controls pick up its values.